The gizmo-drawing nodes resolve their From/To or Position sockets with throwaway temporaries named p0 and p1, and each one reads awkwardly. The resolution code should be tidied so it reads directly, with no change to what gets drawn or logged.

In veldaNo_GizmosDrawLine, both objectFrom and objectTo are resolved the same way. When the value is a GameObject, it is cast into a local p0 and its transform.position is read. When it is a Vector3, it is cast into a local p0 and copied over. Any other type goes to the else branch. The p0 local adds nothing, and because the same name is reused in every branch it hides what is being read. Assigning the cast straight to from or to says the same thing in one line.

This is purely about readability. The type checks and the order of the branches stay as they are, and the else branches, which probably log the unsupported type and fall back, are not touched. So a GameObject still gives its position, a Vector3 passes through unchanged, and anything else takes the existing fallback. The sibling Ray, Cube, Sphere and Circle nodes get the same cleanup so they stay consistent. A test only needs to confirm that the endpoints come out the same for GameObject inputs and Vector3 inputs.